The task list's tick column and header "Select All" box get out of step. Pressing the check key on a row does not give the right header state: it can show all-ticked or none-ticked when the rows say otherwise. Ticking several selected rows so that every row is ticked clears the header box instead of checking it. After the header moves from Checked to Indeterminate, the next real click on it is ignored. When several deleted tasks are added at once, only the first is drawn in red. All four should behave consistently.

The check-key handler reads column 0 of the current row and flips the "Select All" value in `m_dtCacheSource`. Then it compares `RowCount` with the number of matching rows to decide whether the header box `m_CkBox` should be Checked, Indeterminate or Unchecked. Today the branches are crossed. The branch taken when the row was true writes false, then asks whether every row is true and describes the result as "all rows ticked". The else branch writes true, then asks whether every row is false. Each header decision is made against the opposite of the value just written, so the header lies. The fix is to swap the branch conditions: false becomes true and is then counted against true rows, and true becomes false and is counted against false rows. The header logic inside each branch then matches the value it follows, so that logic can stay as it is.

The multi-row path that ticks the selected rows has the same fault. It sets the row to true, compares against the count of false rows, and then forces the header to Unchecked and calls `evt_TopCkBoxChecked(false)`. It should count true rows. When every row is ticked, it should move the header from Unchecked or Indeterminate to Checked and raise `evt_TopCkBoxChecked(true)`.

The lost click is a separate problem. `ProcessChkedChange` is a one-shot skip flag. Code that sets `CheckState` only for display clears it first, and `m_CkBox_CheckedChanged` sees it false, returns, and re-arms it. A change from Checked to Indeterminate, or back, does not flip `Checked`, so no CheckedChanged fires. The flag stays false and eats the user's next real toggle. Re-arming the flag from every display-only site would mean finding them all and working out whether each one flips `Checked`. I would rather hook `CheckStateChanged`, which WinForms raises on every state change, and set the flag back to true there. When `Checked` does flip, CheckedChanged probably runs first and returns early, and then CheckStateChanged sets the flag to true again, which does no harm. The sibling mail list may already do this, so its setup is worth a look. The comment in `m_CkBox_CheckedChanged` that says the flag can stay false should be rewritten to describe the new behaviour.

The red colouring for deleted rows reads only `e.RowIndex`, but the event args carry `e.RowCount`. A batch add therefore marks only the first row. It should loop from `e.RowIndex` to below `e.RowIndex + e.RowCount` and check `m_IsDeleted` on each cache row. The surrounding try/catch still logs a missing column. If the cache ever holds fewer rows than the grid, it would also log an index failure, and whether that can happen still needs a look.

The edge cases to think through are a one-row grid, where ticking one row must move the header straight to Checked and unticking it straight to Unchecked, and a grid where every row is already ticked before the multi-select runs.

Tests should cover these cases. Pressing the check key on the last unticked row sets the header to Checked, and pressing it on a row in a fully ticked grid gives Indeterminate. Multi-selecting the remaining unticked rows checks the header and fires `evt_TopCkBoxChecked(true)`. After a Checked-to-Indeterminate display change, a header click still rewrites every row. Adding several deleted rows in one batch turns all of them red.